The sync data reader that builds sales contract records reads the original price column into a local called `origObj`. That name says nothing about what the value holds and doesn't match its neighbours. It should be named for what it is. This is a readability cleanup only: sync behaviour must stay exactly the same.

In the sync reader loop, each row's column 3 is read as null when DBNull, otherwise converted to an invariant-culture string. The result goes into `origObj` and then into `OriginalPrice`. The name suggests a raw object, but the value is already a string. That misleads anyone reading the code, and it sits oddly beside `dVal`, `dAmt` and `fin`, which are named for their meaning. Renaming it to `origPrice` makes the link to `OriginalPrice` obvious. I'm keeping the change narrow, in line with the page-level tidying of fully qualified names going on alongside it.

Nothing else changes. The null check, `Convert.ToString` with `InvariantCulture`, the column index and the assignment all stay as they are. I won't rename the other short locals or pull the repeated null-or-string pattern into a helper right now. That would widen the change without need. The local is block-scoped inside the `while` loop, so the rename only has to touch these two places. Since behaviour is identical, existing sync tests should be enough. A useful check is that a null original price still maps to null and a decimal value keeps its invariant formatting.